When the prerequisites check fails during Install (for example, the destination folder disappears after data collection), the rollback runs without the collected installation data. That loses the loaded script's procedure. A failed prerequisite check should surface as a prerequisites failure, and the rollback should have the collected data it needs.

Install keeps a local collectedData that starts null and is filled from newCollectedData only after checkPrerequisites returns. The comment states the intent: a rollback after a failed prerequisite check receives null. By that point the script is already loaded, so the rollback is handed nothing even though the procedure exists. I don't know exactly how the rollback handles null. It probably either trips over it or cannot act on the procedure, so the caller may not see the prerequisites failure cleanly.

The fix is to assign collectedData as the first statement inside the try, before "Checking prerequistes...". Every failure inside the try, prerequisites included, then rolls back with the data. I'll rewrite the comment to match. The test removes the destination after Install has found it but before the check, using a fifo for installScript.xml. It asserts that Install throws PackagePrerequisitesCheckFailedException and that the destination does not exist afterwards. I still need to confirm the rollback never recreates the destination.